On a fresh install the game manager never finishes setting itself up. Only the few values seeded at wake-up exist, so the rest of a new save is missing. The references to the countdown timers stay empty, the once-a-second updates (income, level, waits, background colour and the like) never run, and the ad setup is never started. Separately, the six magic boost timers read a saved start time when the game regains focus, but nothing ever writes that time, for new or existing players. A new game should start fully set up and stay running, and regaining focus should work from the first launch.

Today the wake-up code seeds a handful of keys and walks a one-time ladder on "timeronlyonce". The last rung seeds "sysStringspecialtwofood" and sets the value to 7. Nothing in this class then runs after wake-up. So the cdt…cdt12, cdtr2, cdtr3, cdtc and myGrid fields are never filled. timerFun, timerFunLevelCal, waittimeingame, BufferTime, pegionObjectFun and BGChange are never scheduled. waitforadmob is never started. On a brand-new save only the wake-up keys exist, and anything that reads the rest, like "gamescore", finds nothing.

I'm adding a Start method rather than doing this in Awake. The lookups via FindObjectOfType and the first calls to FuntimerExtra and updateExtra should run once every object in the scene has woken up. The timers CountDownTimer and CountDownTimerComment find the GameManager in their own Start. I detect a new save by the missing "gamescore" key and call resetGame to seed everything else. I check that resetGame actually writes "gamescore"; if it doesn't, this would reseed on every launch. resetGame opens its reset-done popup, which makes no sense on a first launch, so I close it straight away with resetgamepopUpClose. That seemed better than splitting resetGame, which the reset button still needs as it is. The repeating calls start after 1 second and repeat every second, and the ad coroutine waits 3 seconds. Start runs once per object, so no chain is doubled.

For the boost timers I add a rung to the ladder. At 7, it writes the current time under "sysString" plus each of magicmoneyoperationcapacity, magicmoneyoperationhour, the two "twohours" variants, magicgaingems and magicAdsLimit, then sets 8. The ifs run in sequence, so a new install goes 6 to 7 to 8 in one wake-up. A player already at 7 gets the keys once on the next launch. A player at 8 is left alone, so a boost that is running keeps its saved start time. Seeding with "now" means the first focus sees no elapsed time. That should be harmless for inactive boosts, but I still need to check how timers 13 to 18 treat their counters when no boost was bought.

Elsewhere I look at whether any code outside this class already sets the cdt fields or schedules these methods. If so, they would run twice and need removing there. I also check that the timer classes exist in every scene that holds a GameManager. If one is missing, its field stays null, and the code that uses it has to cope with that.

A test should clear PlayerPrefs and load the scene, then check several things. "gamescore" exists, the reset popup is hidden, the timer fields are set, "timeronlyonce" is 8, and all six start-time keys parse with DateTime.FromBinary. A save left at 7 should move to 8 with the keys written. A save at 8 should keep its keys unchanged. Losing and regaining focus on a new save should throw nothing. The once-a-second methods should each fire once per second.